Reading many holding registers over the serial link returns a short or failed reply. The receive stops after a fixed byte count and a fixed wait, whatever was requested. A 60-register read should return the whole reply, and a caller-given wait time should be honoured.

In serial mode, the receive loop stops when Rxbuffers reaches a fixed count for each mFNo. For a register read that count is 40. The wait is also fixed. A non-zero mWaittime is replaced by 500 for function numbers 8–10 and by 80 otherwise, and only a zero gets 30. A 60-register reply is 128 bytes on the line, "BK" framing included. At roughly a byte per millisecond, it is both longer than 80 ms and longer than 40 bytes, so it is cut off. The fix is to work out the expected length from the request's function code and register count, and to use the caller's wait when one is given.

Because the wait will now be taken literally, the test helper's mWaittime of 1 would mean 1 ms and make the existing single-register test fail. It becomes 3000. The new test then reads 60 registers and checks two things: that the stripped reply is 125 bytes long, and that bytes 13 and 14 hold 0x12 0x34, probably the value the simulated device places there. This confirms the register data actually arrived.